The test classes for the title/home screens, the home menus and the dungeon each define their own copies of the same small helpers: sending a key script to the player, reading the game canvas from the "main" scene's screen, and getting the game data. The copies are drifting apart, since one returns a typed canvas and others an untyped object. I want one shared set that every test class uses, so the way tests drive the game and inspect it stays consistent.

Today TitleHomeTests has a private keys that splits a script on spaces and feeds each token to Player.feed. Its canvas reaches into MainCtr's non-public "canvas" field by reflection and casts it to tempQVGA3_Canvas, and its gd reads .gd from that. HomeMenuTests and DangeonTests repeat keys, plus their own BindingFlags F, get, an object-returning canvas and a gd that casts to commonCanvas. The static Game class already holds shared test setup in reset, so I will put F, keys, get, a typed canvas and gd there as public statics. Each test class then pulls them in with using static Game, and the System.Reflection import goes away in the three files.

The helpers that remain in each class have to keep compiling against the shared ones. In TitleHomeTests that means scene() still resolves canvas(). HomeMenuTests' sub and DangeonTests' dan call get(canvas(), ...), and DangeonTests' call still uses F. Returning tempQVGA3_Canvas instead of object should still pass into get, because get takes any object. Adding tempQVGA3_Canvas to that signature is probably fine, but I still need to check that every caller is happy with a typed result. No new test is needed. The existing suites should run unchanged and pass.